While a device reboots or is reconnected, the connection watchdog keeps polling and reports the lost link as a failure, over the reboot or reconnect prompt. After the reboot completes, polling should resume. Restarting it must never leave two polling loops running side by side.

InfiniteScan sets ScanRunning to true and loops until the token is cancelled or ScanRunning turns false. The reboot and reconnect paths are meant to pause it by clearing ScanRunning, and to start it again with a fresh InfiniteScan call once the reboot completes, using CancellationToken.None. The trouble is that an older loop may still be sleeping between polls when the new call sets ScanRunning back to true. That loop then never notices the pause and keeps running beside the new one. Cancellation cannot help, because the restart passes no token that could stop the earlier loop.

So I give each loop a generation number. A private counter is bumped on every start, and a loop exits as soon as its own number is no longer the latest. That way only the newest loop polls. The test should show that the scan task ends, with no failure message, after the Starting state and the device reboot. It should then show that ScanRunning is true again after Completed.